The board-state code in ControlCenter is harder to read than it should be. The loop that compares two board states to find the single moved block stores a signed position difference in a variable called nowIndx, which reads like an index. The hash builder pushes each block's value through throwaway temporaries, and DestroyGameObject and InstantiateGameObject allocate a list only to overwrite it straight away. Clean these spots up so names say what they hold and no needless allocations remain. Move detection, hash values, and object registration and destruction must behave exactly as they do now.

Today the comparison loop walks every block and subtracts A's coordinate from the current one, x for horizontal blocks and y for vertical ones. A zero result is skipped. A negative result becomes a positive distance with Right or Down. A positive result becomes Left or Up. The variable that holds this is nowIndx, yet it never indexes anything, and the loop already has a separate indx that does hold a block id. The comment right above even calls it "a negative difference". I'll rename it difference. Every comparison, sign flip and direction assignment stays exactly as it is, so the last differing block still wins, the same as before.

In the hash builder, blocks with id 9 or below OR their forHash value into hashCode, shifted by id times three and masked with 31. The code copies forHash into tryone and the shift into regshift and then combines them. I'll write it as one expression: forHash shifted left by ((id * 3) & 31). The precedence needs care. The mask has to stay in parentheses around the product so the shift count is identical, and forHash has to stay an int so the result doesn't widen. Since the largest id reached is 9, the shift goes up to 27 and the mask has no effect, but I'll keep it so the behaviour is untouched. The hashString concatenation doesn't change.

DestroyGameObject and InstantiateGameObject each do new List<GameObject>() and then immediately assign GetAllChildren's result over it. The first list is garbage on every call. I'll initialise directly from GetAllChildren. In DestroyGameObject the loop variable strhh is also opaque. It is a key being removed from allGameObjects, so I'll call it key. The order stays the same: collect the names, remove them, remove o.name, then Destroy.

I could restructure more deeply, for example by folding the horizontal and vertical branches together with a coordinate selector, or by removing from the dictionary directly inside the first loop. I'm not doing either. Folding the branches would hide the Right/Left versus Down/Up mapping. Removing inside the first loop only matters if GetAllChildren's list aliases something, and that's worth checking before I change it. This pass is naming and dead allocations only. In the solver code, the left- and up-scan loops carry the odd names nextPosit and nextPositt, and they should become nextPos as part of the same cleanup.

Tests should pin down that the move detection returns the same id, distance and direction for a horizontal block moved right and left and for a vertical block moved up and down, and that identical boards give id 0, distance 0 and direction None. Also pin down hashCode for a board with ids 0 through 9 and at least one block above 9, which must contribute nothing. Finally, after DestroyGameObject the root name and any child names it registered must be gone from allGameObjects.